The HTTP client's Get sometimes fails on replies that are valid. Headers split across socket reads are rejected as invalid. A repeated header such as Set-Cookie breaks parsing. A chunked body whose final CRLF arrives late is not seen as finished. A 304 that carries Content-Length hangs waiting for a body. Every such reply should parse fully, with the right status and body, and nothing beyond it should be read.

Today the response parser searches the buffer once for the header ending and reports "Invalid headers received (1)" if it is not there. So a header block that arrives over two reads fails. Headers go into m_HeadersStore with Add, which probably throws on a second Set-Cookie, so I assign by name instead and keep the last value. Storing every value would be more faithful, but nothing needs more than one value yet. For headers I keep reading into the buffer until the ending appears or ReadFromStream gives up. In chunked mode, m_ChunkedLastRecieved only becomes true when the zero-size chunk's CRLF is present in the same read. I set it when that CRLF is consumed, whenever m_CurrentChunkSize is 0. ReadFromStream compares against m_ContentLength even when HasBody is false, so a 304 with Content-Length: 5 blocks. I also stop early when there is no body.

Separately, if the client is cancelled after sending, the reply stays unread, so that connection must be closed instead of pooled. To test this, the server splits a reply at '|' into separate writes. One theory covers all four cases and checks the status, FullyParsed and the body.